The helper that writes single JSON key/value pairs for a reflected object has a placeholder-style name, `JsonWriter_EXTRA`, and its backing field is spelled oddly. That makes it hard to find and read. It should get a descriptive name, and the tests that use it must keep compiling and passing.

The writer class holds a `JTokenWriter` and a target object. It looks up a JSON member name through the `Reflektor` dictionaries for properties and fields, reads the value from the object and writes the key/value pair. Null members are skipped, and in that case no key is written. The class is fine functionally, but `JsonWriter_EXTRA` says nothing about its purpose. I'm renaming it to `JsonKvpWriter`, since what it does is write key/value pairs through `WriteJsonKvp`. I'm also cleaning the private field `obJect` to `objekt`. A wrapper or alias would keep the old name alive, and a plain rename avoids that.

Both constructors change with the class: the one that starts a fresh `JTokenWriter` and the one that appends to a caller's writer. This test file builds the writer with the caller-supplied `JTokenWriter`, so those call sites need the new name. Other callers in the project probably exist and still need a look. The tests should keep pinning down the same behaviour as before. `countryId` and `name` must be written for a `Bundesland`. An empty `Preise` array must come out as [] alongside `quantityStart`.